Menu entry states on lab objects are set and checked with bare numbers: -1 means an entry is hidden and 1 means it is offered. The same numbers are repeated across many lab object scripts, so a reader has to recognise them by convention, and a typo or mismatched value would go unnoticed. The hide and enable states should be written with named values everywhere they are assigned or compared, starting with the test-tube script's menu setup and its per-frame menu update. Menu behaviour must not change.

Today the test-tube script builds a ten-entry menu when it starts up. Entries 0, 1 and 3 through 9 get -1 and entry 2 ("摇晃") gets 1. Later, in the update logic, entries 0, 1, 2, 5 and 6 are first checked against -1. Entries that are not -1 are reset, to 1 for entries 0, 1 and 2 and to 2 for entries 5 and 6, and are then forced to 0 by whatever blocking conditions apply. The comment there already says this: -1 entries are never touched, and the rest can only move down to 0. So -1 works as a "hidden, leave alone" marker and 1 as "enabled", but nothing in the code names them.

The same two numbers are used the same way in the other lab object scripts: the alcohol lamps, the beakers, the bottle, the tweezers, the test-tube sleeve and the dish. That is the real problem. The meaning of -1 and 1 exists only as a shared habit among these scripts. Several of them restate it in comments, which is a sign the numbers alone do not carry it. A reader of one file cannot tell that the -1 here is the same -1 the menu renderer skips over.

My plan is to replace every -1 that means "hidden" with the Hide member of EnumMenuState, cast to int, and every 1 that means "enabled" with LabMenu.MENU_STATE_ENABLE. The iMenuState array itself stays an int array. Changing its element type would touch every consumer of the menu and the dialog code, which is far more than a naming cleanup needs, so I keep the ints and cast at the point of use. That makes the casted enum a little noisier than a plain constant. I accept that so each value reads as what it means while the storage stays the same.

For this to change no behaviour, (int)EnumMenuState.Hide must equal -1 and LabMenu.MENU_STATE_ENABLE must equal 1. I still need to open their definitions and confirm both before I touch any call site. If either differs, a hidden entry would turn into something the update loop overwrites. I also have to be careful to swap only the values that mean these two states. The literal 2 on entries 5 and 6 and the forced 0 values stay as they are this time. So do the existing comments that spell out -1, since the numbers they describe do not change. Both the equality checks and the inequality checks against -1 need the same name, otherwise an assignment and its guard could drift apart.

The same substitution goes through the other scripts that use these values: the lamp fire-state toggles, the beaker and bottle guards, the tweezers' open/closed logic, and the sleeve and dish start-up arrays. The beaker script that passes enablement between entries 0 and 1 depending on which one is -1 needs extra care. In that script the comparisons and the assignments have to line up exactly, or the hand-off breaks. Any remaining scripts that still use raw -1 or 1 for menu state should probably be swept as well, so the convention stays consistent.

A test should pin down the two numeric values first: Hide as -1 and the enable constant as 1. After start-up, the test-tube menu should show entry 2 enabled and the other nine hidden. After an update pass, hidden entries should stay hidden whatever the container state is, and entry 2 should still move between enabled and 0 according to its linking condition, just as it does now.